When the fiscal cheque that has to be printed before payment fails to print during order closing, the operator gets no chance to retry it and the close just fails. The operator should be offered a repeat, so a transient printer fault does not abort closing the order.

During order closing, a background task runs several steps in order. It validates the close with ProcessOrderCloseValidating, then calls OnBeforeDoChequeIfRequired, then calls Services.Orders.ProcessPrintFiscalChequeBeforePaymentOrder with the builder, CafeSession, orderCloseParams, the locked objects, ViewManager.CallerDeterminator and the progress-bar callback. If the task faults, the handler unwraps the AggregateException and passes the inner exception on to the error handler. The call does not currently ask the service to suggest a repeat on error, so a printer failure probably goes straight to that fault path with no retry prompt. I'll double-check the service's default for that parameter.

The service probably already knows how to offer a repeat when asked through its suggestRepeatOnError parameter. So the smallest fix is to pass suggestRepeatOnError: true at this call site rather than wrap it in my own retry loop. I'll keep changeProgressBarMessage as a named argument after it.

Edge cases to check:
- If the operator declines the repeat, the failure should still reach the existing fault handler.
- A retry should not print the cheque twice.

A test should pin down that a failed before-payment cheque print during close prompts for a repeat, and that succeeding on the retry lets the close continue.